Several UI tests check what the screen actually shows at a point on a control, and each one does it with its own copy of the same screen-grab block. That duplication is noisy and easy to get subtly wrong. The wanted outcome is a single shared way to read one on-screen pixel, so each test's assertion is a single readable line.

Right now a test that wants to know what the screen shows, rather than what the layout code thinks it should show, builds a 1×1 Bitmap. It calls Graphics.CopyFromScreen at the control's PointToScreen location, reads GetPixel(0, 0), and compares the ToArgb values. The test that checks the panel for red has this block inline. A test in another file repeats it almost exactly for the list, checking for navy. I want one internal static helper in this class that takes a control and local x, y and returns the ARGB int. Making it internal lets the other test class call it too.

Returning the ARGB int rather than a Color keeps the assertions as they are. The comparison still runs on ToArgb and never on Color equality, which would fail on named versus unnamed colours. The helper keeps both using blocks so the bitmap and graphics are still disposed. While touching the list test, I can also set the page and list bounds in a single line. The assertions stay the same, so there are no new test cases to add. The existing tests passing is the check.